The parameter screen has two columns per row: the working value and the value saved to ROM. The tests confirm that saving #106 shows 777 in the ROM column, but nothing checks what happens after a later, unsaved write. We want a test showing that writing a new working value and refreshing updates only the working column, while the ROM column keeps the saved value.

The existing save test writes 777 to #106 and checks the confirmation message "#106 ： 1500 → 777". It then checks that the ROM cell of row 106 reads 777 by reading `Cells[(int)Parameter.pgwContents.ParamRom]` inline. After that it only checks that the form is enabled again. So if a later refresh copied the working value into the ROM column, or cleared it, no test would catch it. I still need to read how `ParamUpdateButton` fills each column to know whether that already happens. Either way, the ROM column has to mean "what was saved", not "what was last read".

I'll add a `Rom(p, row)` helper next to `Value` and use it for the existing assertion, so the two columns are read the same way. Then, with the form enabled again, I call `app.Main.ParameterSet(106, 888)`, assert it returns true, and click `ParamUpdateButton`. The test should pin down both sides: `Value(p, 106)` reads 888, so the refresh really happened, and `Rom(p, 106)` still reads 777. If I checked only the ROM cell, a refresh that did nothing would also pass. I'm leaving the message labels alone, since this write goes through no save and should raise no dialog.